The menu button handlers in MainMenu (HostSelected, JoinSelected, BackSelected, ExitSelected) name their single parameter "a", which says nothing about what it holds. Give that parameter a descriptive name so the callbacks read clearly and match each other, without changing how any button behaves.

Each of the four handlers takes one object parameter called "a" and never reads it. HostSelected starts the server and then the client through InstanceFinder.NetworkManager. JoinSelected sets menuState to 1. BackSelected sets menuState to 0 and clears the join buttons. ExitSelected calls Application.Quit. The parameter is probably there so the methods fit a callback signature the UI expects, so I keep it and only rename it to "data". Removing it would probably break whatever wires these methods up, and any wiring would need checking first.

Renaming a parameter does not change the signature that a delegate or a serialized method reference matches on, so existing bindings should keep working. If any caller passes this argument by name, which is unlikely, that call would need updating, so a quick search is worth it. The method bodies stay exactly as they are. No new test is needed; a smoke check that all four buttons still respond is enough.